When a user picks descending order in this report, only the Receipt_Id tie-breaker reverses. Rows ordered by CodeNo, PartyName or Receipt_Date still come out ascending. The main sort column should follow the ascending or descending choice too, so the report matches what the user selected.

Right now the nOrder 1, 2 and 3 branches build vw.Sort as the main key, then a comma, then Receipt_Id followed by ascdsc. A DataView applies ASC or DESC only to the column it directly follows. So ascdsc reaches only Receipt_Id, and CodeNo, PartyName or Receipt_Date always sort ascending. The existing comment even records this as if it were intended. I'll put ascdsc after the main key as well as after Receipt_Id, and rewrite the comment so it says the direction applies to both keys. I'm keeping Receipt_Id in the same direction, not leaving it fixed, because its job is to break ties inside equal keys.

The nOrder 4 branch isn't in these edits, so it still needs a look. The same string pattern shows up in the other report forms, and they should get the same fix so all of them behave alike. A test should check that with DESC, rows come out ordered by the main key descending, and equal keys are then ordered by Receipt_Id descending.